The packet builders reference protocol message types by bare names such as FightReviewInfo.data, FightCheck.data and C_LowGloryArena_SaveFightReview.data. Resolving them depends on imports or global placement, which breaks or becomes ambiguous once the generated types sit in separate namespaces (core and ixvetec). Every builder should name its types by their namespaces so the client compiles without ambiguity.

Today make_C1923_LowGloryArena_SaveFightReview.Make takes FightReviewInfo.data and a list of FightCheck.data. It builds a C_LowGloryArena_SaveFightReview.data and serializes it with Serializer.Serialize on that same unqualified type. The debug string already says "ixvetec.C_LowGloryArena_SaveFightReview.data". That suggests the message belongs in ixvetec, while the shared fight types probably belong in core. Bare names only resolve if those namespaces are imported, and with two protocol namespaces in play a name collision is likely.

I could add using directives instead. But fully qualifying the names is explicit and matches what the sibling builders such as C0610, C2107 and C1908 need. It also removes any ambiguity if both namespaces define a name. The generic argument to Serialize must change along with the local declaration, or the two could refer to different types. Callers that pass core types keep working. The other builders under the same convention still need a look. The real test is that the project compiles and that the serialized bytes are identical for the same input.